In the setup window, two settings are lost when the user starts a run. If the window opens on Preinstall (the default action), the options that belong to that action are never applied unless the user clicks another action and then clicks back. Toggling "Append log data" also has no effect, so the log is appended or overwritten against what the window shows. Both should follow what the window displays.

When the window starts, it copies Options into the controls: optAppend.Checked comes from Options.LogAppend, and a switch on Options.DivxFunction checks the matching action radio button. Each radio button's CheckedChanged handler calls SetOption, but that handler only fires when the checked state actually changes. Preinstall is probably already checked in the designer, and 'p' is the default DivxFunction, so checking it again raises nothing and SetOption never runs for it. Separately, optAppend has no CheckedChanged handler, so Options.LogAppend never follows the checkbox. The log path textbox already has a TextChanged handler that writes back to Options.LogPath.

For Preinstall, I will call SetOption directly in the 'p' branch. I prefer that to unchecking the button and checking it again, which would fire the handlers twice. I will also update the comment to say why. For the checkbox, I will add optAppend_CheckedChanged to write Options.LogAppend and wire it up in InitializeComponent, matching the log path handler. I should confirm that SetOption reads the current radio state correctly when it is called this early. Tests should check that opening on 'p' gives the preinstall options, and that toggling the checkbox updates LogAppend.